When a user inserts a signature image into a sheet, the password typed in the signature dialog is carried into the sheet's saved content. It is also carried into anything exported from the sheet. The password should no longer appear in what is stored. The signer's user name must still be kept with the signature, so that a saved signature still identifies its user.

In the signature handler, after InsertSignForm is confirmed, the code reads UserName() and Password() and adds the picture with axCell2.AddImage. The password goes into the name given to the signature as it is, and that name is saved and exported with the sheet. Other code probably reads that name back and compares the password part, so I don't want to drop the field or change the name's shape. Instead I store the password's SHA-256 digest as upper-case hex, computed over the UTF-8 bytes. The user name stays as it is, and anything that checks a signature can compare digests. The code that reads these names still needs a look to confirm it hashes the typed password the same way. UTF-8 keeps non-ASCII passwords stable, and an empty password still gives a fixed digest.

The test should drive the real flow. It writes a small bitmap to a temp path with a Chinese prefix and opens the sheet. It answers InsertSignForm by filling txtFile, txtUser ("alice") and txtPassword ("Secret77"), then clicks 确定. After signing and saving, it reads the stored content back through contents.GetModel. It asserts that "_alice-" is present and that "Secret77" is absent.